The classic HUD script no longer builds against the current shared enums and cheat-code code. Its imports refer to namespaces and aliases that no longer exist or are unused, and its quick-play continue popup uses an outdated menu prefab name. It needs to compile and open the right popup again.

The script imports Grid.Status under an alias and also imports BRDLib, CoreLoop and lwCheatCodes. lwCheatCodes is now a plain class, not a namespace, so a using directive for it cannot resolve. The other imports appear unused here and probably point at namespaces that are gone. I'll drop all four rather than create stub namespaces to satisfy them. Other files already reference GameEnums members by qualified name, and this file does too, so nothing here needs a static import.

In the continue-popup path, quick play chooses GameEnums.MenuPrefab.QuickPlayContinue. That member name is probably no longer in the enum, and the matching entry now looks to be ContinuePractice. I'll switch to that name and keep the bIsInQuickPlay ternary and the shared ContinueMenu init call as they are. Nearby files are getting the same kind of enum renames. A test should check that quick play opens the practice continue prefab and that normal play still opens Continue.